A train placed near the end of its rail is drawn short: its tail is clipped at the rail's end, so its head and tail points span less than LEN. A train should always span its full LEN on the rail, whenever the rail is at least that long.

Right now, setPos puts the head at the train's place, m_aRP[c]. It puts the tail LEN·U_PER_R behind the head, either below or above it depending on m_aRN[c + 1], and clamps the tail to the range 0 to length(a). When the place is within LEN of the rail's end behind the train, the clamp shortens the train. So the head and tail points, and the tiles worked out from them, describe a stub instead of a full train.

I want to anchor on the tail instead. I turn the direction into a sign, g = 1 − 2·m_aRN[c + 1]. The tail is the place minus g·q, clamped to the rail. The head is the tail plus g·q, clamped again. Near the rail's end, this pushes the head ahead of the place, so the train keeps its full length. Clamping the head matters only when the rail is shorter than LEN; then the train fills the rail. The tile loop over d stays as it is.

A test should place a train close to the start of a rail. It should check that the head and tail are LEN apart, and that the tail sits at the rail's end.